When the kiosk loads an employee's daily records for a date range, each day's punches come back in whatever order the database returns them. Screens and calculations that read them expect chronological order. Each day's punches should arrive sorted by time.

The repository query loads the daily records for one employee, filtered by company, establishment, registration number and the DataMovimento range. It eagerly includes Horario, Movimentos with Situacao, Justificativas and Batidas, then runs with AsNoTrackingWithIdentityResolution. Batidas is included as a plain collection, so EF Core sets no order on it. The punches end up in whatever order the database hands back. That often looks like insertion order, but nothing guarantees it, so a punch entered late or corrected out of sequence can show up in the wrong place.

I'll use a filtered include, `.Include(s => s.Batidas.OrderBy(b => b.Hora))`. That puts the order in the query itself, so I don't need to sort every record in memory after loading or remember to sort in each consumer. Ties on Hora are still unordered. Other queries that load Batidas probably need the same treatment, and I still need to look at them. A test should insert the punches for one day out of order and check that they come back ascending by Hora.